Colours across the app's drawing code are written as raw signed ARGB integers such as Color.FromArgb(-16777216). That is hard to read and easy to get wrong. They should use the named colours they stand for, with no change to what appears on screen.

In this file the "Ваше любимое занятие:" prompt on _getpass is drawn with Color.FromArgb(-16777216). That is opaque black (0xFF000000), but a reader cannot tell that without working out the hex. Color.Black has the same ARGB value, so the rendered text stays the same. Only the intent becomes clear. I'll use the named colour and not a hex literal like 0xFF000000, because named colours read best and match what I'm doing elsewhere. -65536 becomes Color.Red and -16776961 becomes Color.Blue in the calendar line drawing.

One edge case: comparisons like GetPixel(...).ToArgb() != -16776961 compare integers, not Color objects, so they still work. Color equality treats named and unnamed colours as different, but ToArgb sidesteps that. I should still check for any code that compares Color values directly. The same substitution is needed in the import, export, login, new-user and calendar screens. A test should check that each named colour's ToArgb equals the literal it replaces.